The controller list window comes up empty or wrong. It gathers people-group nodes from the focused tree node, but its rows are meant to be the network and serial controllers under that node. It should list the controllers actually found beneath the selected node.

Right now the window takes the FocusNode from DeviceTreeHelper and calls GetSpecifyTypeNodes(node, ObjectType.Group). The comment above that call says only nodes that turn out to be network or serial controllers become rows. So collecting group nodes, the people-group type, means the filter almost never sees a controller. That is the cause: the wrong object type is passed to the collector. The fix is to ask for ObjectType.Device so the existing network/serial check has real device nodes to filter. I also update the comment so it no longer talks about NORMAL_PEOPLEGROUP. The variable name personnelNodeList is now misleading, but I am leaving it alone to keep the change small.

A related window that uses LKDeviceTreeHelper has the same mistake. It asks for ObjectType.Personnel in both its single-device branch and its serviceIDList branch. It gets ObjectType.MJNetDevice in both places, so its two branches stay consistent.

Edge cases to check:
- A focus node with no devices should still give an empty grid.
- Devices that are neither network nor serial controllers must still be filtered out.

A test should focus a node holding a mix of groups and controllers and confirm that only the controllers appear as rows.